The scene tests have become hard to read. Many of them advance the engine with hand-written loops such as "for eight iterations, tick by half a second", and the same boilerplate is copied across snowman, melee and goose tests. The goose bite setup returns a four-part tuple, and one part of it is a constant direction that never changes. Each test then unpacks that tuple, often discarding most of it. I want these tests to say what they do at a glance, with less ceremony around stepping time and building fixtures. The behaviours they check should stay readable and intact.

Right now the tests step simulated time with inline for-loops around Engine.Tick. In the snowman tests these are eight and four steps of 0.5f, and in the goose test five steps of 0.2f. The melee tests have the same pattern with eight steps of 0.25f, and in one place two Engine.Tick(0.25f) calls are written out one after another. The loop counter means nothing to the reader. It only hides the one fact that matters, which is how many steps are taken and how long each one is.

The natural place to fix this is the shared SceneTest base class, which already holds helpers such as Add<T>. I'll add a protected static Ticks(int count, float deltaTime) that performs the loop, then replace each counted loop with a single call. I'll keep Engine.Tick for single steps and for steps that press keys, because Ticks takes no key argument and widening it for a few call sites isn't worth it. One loop has to stay as it is: the goose test ticks until the node stops returning Running or 50 iterations pass. That is a conditional wait, not a fixed count.

GooseBiteTests.Bite returns a tuple of (GooseBiteAction, Animator, Transform, Vector3). The Vector3 is always Vector3.forward, because the target is placed at (0, 0, 5). The Transform is the goose's own transform, and the Animator is added to the goose's game object, so the transform can be reached as animator.transform. I'll have Bite return just the action and hand back the animator through an out parameter. The second test can then pass out _ instead of deconstructing into three discards. The first test checks facing against Vector3.forward directly, and passes -Vector3.forward as the starting direction instead of constructing (0, 0, -1).

There is one thing I need to be careful about in the wait loop. It currently captures the final status and asserts Success. In the tidied form the loop only calls node.Tick() in its condition and keeps no status. After the loop, the test asserts that the goose faces within 45 degrees of the target and that IsAttacking is false. The name says the test "succeeds once the bite has played", so I should confirm the remaining assertions still express that. If they don't, I should keep a status check.

Every test should still exercise the same scenario and timing. A Ticks(n, dt) call is exactly n calls of Engine.Tick(dt), so the melee damage windows and the snowman projectile lifetimes are unchanged. Other test files probably benefit from the same helper, and they need a look for similar loops.